On the availability page, one missing value (today, month or total) blanks all three bars, even ones that already have a valid figure from the same update. Each bar should show "-" only for its own missing value, and the others should keep their data.

Right now, when AvailabilityToday, AvailabilityMonth or TotalAvailability has no value, the else branch calls UpdateUIwithDataNotAvailable. That resets all three bars. A bar filled earlier in the same pass gets wiped, and a later valid value only survives if it comes afterward. So what the user sees depends on the order of the checks, and any single gap hides real data. I want each else branch to touch only its own bar: set _progressBarToday, _progressBarMonth or _progressBarTotal to Progress 0 and ProgressBarText "-". It should also call DisableProgreBar so the spinner is hidden, as the old reset probably did. This matches the wind-gauge fix in the other fragment. There, a missing wind value now resets only the wind gauge.

I keep the existing logic after these branches that holds the spinner until a value is valid. I should check that calling DisableProgreBar from an else branch doesn't work against it. A test should feed a result with one value missing and check that the other two bars keep their progress and text. It should also check that the missing bar shows 0 and "-". An all-missing result should still show "-" on every bar.